Every NumericUpDownControl2 that gets created stays subscribed to the global Office2007Renderer's ColorTableChanged event, even after it is disposed. The renderer keeps disposed controls alive, and each color table change still runs their update code. When a control is disposed, it should stop reacting to color changes and be able to be garbage collected.

Right now the constructor casts GlobalManager.Renderer to Office2007Renderer and hooks ColorTableChanged with an anonymous lambda that calls UpdateColors and UpdateBaseBackColor. Nothing ever unhooks it. The renderer is global and probably outlives any single form, so it holds a strong reference to every instance ever built. After disposal, a theme change still calls into a dead control. The lambda also can't be removed, because I have no handle to pass to the -= operator.

I'll move the lambda body into a named handler and keep the renderer I subscribed to in a field. Then I'll override Dispose(bool) to unsubscribe when disposing is true, clear the field, and call base.Dispose. Storing the renderer matters. If I re-read GlobalManager.Renderer at dispose time, it may have been swapped for another instance, and unsubscribing from that one would leave the original handler attached. Clearing the field makes a second Dispose skip the unsubscribe. A test should dispose an instance, raise ColorTableChanged, and check that the instance's update code does not run. It should also check that a weak reference to the disposed control can be collected.